Picking up a second freeze bonus while one is already running breaks the freeze. The first bonus's timer ends and unfreezes the game even though the second bonus still has time left. The freeze should last until the most recent freeze bonus's full duration has run out.

Right now BonusFreeze sets isGameFreeze, fires OnFreezeActive, and starts a fresh BonusFreezeRoutine each time. Each routine waits 30 seconds and then clears the flag unconditionally. With overlapping bonuses, the first routine to finish clears isGameFreeze and announces the unfreeze. The later bonus's routine is still waiting. The existing comment already admits this. I could stop and restart a single stored coroutine, but a counter is simpler and leaves each bonus's own timer alone. I'll increment a count in BonusFreeze and decrement it when each routine wakes. Only when it reaches zero do I clear the flag and invoke OnFreezeActive(false).

One edge case: OnFreezeActive(true) still fires on every pickup. Listeners probably tolerate repeated true events, but I should check them. I also need to check whether anything else resets isGameFreeze directly, such as a level restart, since that would leave the count stale. A test should pick up two freezes some seconds apart and check that the game stays frozen after the first 30 seconds, then unfreezes exactly once, when the second timer ends.